The checks for whether a coupon has expired, and whether a member's unused coupon has run out, are copied inline in several places: receiving, member coupon listing and the expiry sweep in the data context. The rules should live in one place so they cannot drift apart.

Today MemberCouponGrain computes IsCouponExpired with the test Validity == ValidityType.FixedDates and ValidityEndTime < now, and ReceiveCouponGrain repeats the same test before it returns "优惠券已过期". The "unused and past its end" test on member coupons appears twice: once inside the ExpirationCount count, and once in the CouponDbContext loop that calls SetExpired. CouponRule already holds the coupon-to-order-line rule, so I am putting both tests there as small static predicates that take now as a parameter. That makes them pure and easy to test.

The comparisons stay strictly less-than, so a coupon whose end equals now still counts as valid. The status check stays Unused only, and ExpirationCount still ORs with an explicit Expired status. CouponDbContext probably imported Service.Shared only for ConponUseStatus, so that import may become unused and need removing. Tests should pin down the boundary at now, non-FixedDates coupons never expiring, and that used coupons never run out.